When DPD is enabled, the DPD lookup-table results (AM/AM, AM/PM and X values) come back from the measurement and get copied into buffers that were allocated with only one element and are never grown to fit. The DPD tables should be copied in full, the same way trace results already are, so downstream consumers get complete data.

PrepareResources allocates one-element copy buffers, and its own doc comment says GetMacResults resizes the trace buffers before copying but leaves the DPD buffers alone. So when dpdEnable is true, CopyAndGetListValue copies m_MacMeas.DpdLutAmAmV, DpdLutAmPmV and DpdLutXV into _dpdLutAmAmV_Copy, _dpdLutAmPmV_Copy and _dpdLutXV_Copy at whatever size they happen to have. I haven't confirmed whether the helper throws, truncates or writes past the end on a size mismatch; I still need to look at it. In every case a real LUT longer than one element is not handled correctly.

The simplest fix follows the trace path. I resize each DPD copy buffer to its source's Length right before the copy, inside the dpdEnable branch. That way nothing changes when DPD is off, and the buffer follows the LUT size from one run to the next. Making the copy helper allocate on its own would mean changing a shared utility, and that is more than this needs. I also update the PrepareResources comment so it no longer says the DPD buffers go unresized. A test should run with DPD enabled and a multi-element LUT and check that all three outputs match the source lengths and values. It should also check that a later run with a different LUT length still copies correctly.